The legacy circuit file reader declares its helpers under names that the rest of its code no longer uses. Its companion partial class declares the decode tables and the decode mode field under the newer identifiers, and its comments refer to the decode and translate functions under those identifiers too. The reader itself still declares LineStyleFromStr, Int2Color, Str, TranslateString and similar names, and still uses BReadFileState. Because the names do not line up, the reader does not fit together with the rest of the project. Please align the reader's names with the project's scheme without changing its behaviour.

Today this file declares a set of static helpers. LineStyleFromStr and LineStyleToStr convert between LineStyle and its text form, with STY_STDLINE as the default. There are two Int2Color overloads, one opaque and one taking an alpha. Str decodes a NUL-terminated byte line through substitution tables. TranslateString maps text by language id. SetImageGraphics, SetCylinderDiameters and ApplyLabelParams are private setup helpers, and the file-reading path creates a BReadFileState. The comment on Str already says its tables come from _f2e86_ and _f2e87_. The partial class _c1a4_, which is probably this same reader, declares those fields and describes its lazily built tables as belonging to _f2e8f_ and _f2e99_. So part of the project already uses the newer identifiers, and this file is the part that still uses the old ones.

I will rename the declarations in place. LineStyleFromStr becomes _f2e84_ and LineStyleToStr becomes _f2e85_. Both Int2Color overloads become _f2e8a_, keeping the same name so they stay overloads. Str becomes _f2e8f_ and TranslateString becomes _f2e99_. SetImageGraphics becomes _f2ea0_, SetCylinderDiameters becomes _f2ea2_ and ApplyLabelParams becomes _f2ea3_. BReadFileState becomes _c1a5_ at its use.

I am not adding forwarding wrappers under the old names. That would leave two names for every helper. For Int2Color it would also double the overload set, and the comments that already refer to the new names would stay half true. Signatures, parameter lists and method bodies stay exactly as they are.

Other files are being renamed in the same pass. FLD becomes _c1eb_, and helpers such as IsEqual and ColorEqual become _f2fc7_ and _f2fca_. Any call sites that still use the old helper names, here or in other files, probably need updating, and I still have to check that every reference resolves. The type _c1a5_ must exist under that name wherever BReadFileState was defined.

A test should pin down that behaviour does not change. A LineStyle should survive a round trip through _f2e85_ and back through _f2e84_. _f2e8a_ should give the same Color as before for a given int, with and without an alpha. The cylinder helper should still turn an area A into a diameter with d = 2*sqrt(A/pi), so an area of pi gives a diameter of 2. A full build confirms that every renamed reference resolves.